In a PHP file that has a syntax error further down, typing into an earlier function's name does not seem to update the document symbols. The language server should pick up the edit so that the outline shows the renamed function. Stale symbols while a file is mid-edit make navigation unreliable.

Only a test is being added here, so what I need is a regression test that pins this behaviour end to end through the LSP. The scenario is a file where `foo` is complete and a later `bar( {` is unterminated. At first the outline's first symbol should be "foo()". Then an incremental didChange inserts "x" at line 1, character 12, which falls right after "foo". After that, documentSymbol should eventually report "foox()". Whether the server already handles this, or whether the recovery path needs fixing elsewhere, is something I still need to check.

I'm using the existing `LspClient.Wait` polling helper instead of asserting straight away, because reindexing after a change may be asynchronous. I match on the raw JSON for "foox()" so the test doesn't depend on symbol ordering after the edit. The broken `bar` is deliberately left unfixed. The point is that a syntax error in one place must not freeze symbols in another, and the test pins that down.